Collecting a package's full transitive dependency set never terminates when two packages depend on each other, directly or indirectly. It also walks shared dependencies repeatedly. Cyclic or diamond-shaped package graphs should produce the complete dependency set once and return normally.

Right now GetAllPackageDependencies loops over pPackage.GetDependencies(), adds each one to the pDependentPackages set, and recurses into it every time. It never checks whether that package was already handled. When two packages depend on each other, the recursion bounces between them until the stack overflows. In a diamond, a package reached by several paths gets its whole subtree walked again for each path. The set already holds everything visited, so I can use it as the visited marker. Only when the set doesn't contain a package do I add it and descend. I'd rather do that than pass in a separate visited collection or rewrite this as an iterative walk, because the signature and callers can stay as they are.

There's one subtlety. The root package isn't added by this function, so in a cycle that leads back to the root, the root ends up in its own dependency set. That matches what the current code would add before it overflows, so I'm leaving it alone. Contains presumably relies on the package's equality semantics, and that still needs a look. Tests should cover a two-package cycle, a longer cycle, and a diamond, checking that each returns with the expected set and without overflowing.